The Android notification helper is named CreateNotificationAsync. It is neither async nor returning a Task, so readers may think it should be awaited. One call site also has its closing brace jammed onto the same line. The name should match the synchronous behavior, and the code should read cleanly.

Today CreateNotificationAsync is a private void method. It downloads the image bitmap with GetImageBitmapFromUrl, builds the notification inside a try/catch, and logs failures under the tag "CreateNotificationAsync". The Async suffix is misleading: the method returns no Task and runs synchronously, so the image fetch blocks the caller. I could make it truly async. That would change threading behavior in both callers, the one that checks that title, desc, image and url are non-empty and the push-notification handler. I only want the name to be honest, so I am renaming it to CreateNotification.

Both call sites need the new name, and the Log.Error tag should match so logs stay searchable. I am also moving the stray closing brace after the first call onto its own line. Along the same lines, I am renaming a misleading local in the gradient stack layout renderer from customFrame to gradientLayout. There is no behavior change to test; the project only needs to build.